The volume-discount editor in the bill grid customizations still uses the old names for discount modes and cart types. The shared domain model is moving to one consistent set of names. Each customization currently calls the order cart something different, and this editor uses its own names for the amount and percentage modes. The editor needs to build against the consolidated names without changing what it does. It should still open in amount mode, show the stored per-litre discount, and cap percentage discounts with ORDER_MAXDISC for order carts and MAXDISC for every other cart.

The view model's constructor sets BillDiscountMode to the amount mode. It seeds uiDiscount from the product's ItemDiscountAmountPerLitre and then derives IsPercentage and IsAmount from the mode. The order matters here: IsPercentage is set to false first and IsAmount to true last, so the currency symbol ends up applied. Each setter switches BillDiscountMode and sets BillDiscountModeContent to "%" or to the configured currency. GetMaxDiscountPercentage reads ORDER_MAXDISC when the cart is CartType.ORDER and MAXDISC otherwise. It then takes that user limit when it is lower than the product's MaxItemDiscountPercentage.

The need comes from the shared DiscountMode and CartType enums in Core.Domain.Models. The sibling customizations disagree about what the order cart is called. I can see CartType.Order, VisualOrder, OrderBill, OrderManagement and this file's ORDER, and all of them guard order-specific settings. They are all being pointed at a single sales-order member. The discount modes are moving from the abbreviated Amt and Per to full names. Once the enums change, this file stops compiling unless it follows.

I want a straight rename rather than keeping aliased enum members. Aliases would preserve the confusion about which value a cart actually carries. In particular, they would let order-only settings silently fail to apply for one customization but not another. Collapsing everything onto one member means every ORDER_* check fires for the same cart. The behaviour in this file should stay the same: the assignments, the symbol ordering in the constructor, and the clamp logic all keep their current shape. Only the member names differ.

Other files have to move at the same time. The LineItemEdit, Discount, MSplOffer, Conversion, PriceLevel and Remarks customizations all compare against the old order-cart names and need the same update. PriceLevel and Remarks also need a Clone override in their models. That probably reflects a base-class requirement arriving with this restructuring. Any remaining users of Amt, Per or the old cart names elsewhere still need a look before the enums can lose those members.

A test should pin down three things. First, a freshly built view model is in amount mode, with IsAmount true, IsPercentage false and the currency as the mode content. Second, toggling IsPercentage switches the mode and shows "%". Third, GetMaxDiscountPercentage uses ORDER_MAXDISC only for the sales-order cart and MAXDISC for other carts, and still returns the lower of the user limit and the product's MaxItemDiscountPercentage.